Updating Start.exe over the internet is awkward today. The downloaded start.zip lands as Programme/Start.exe and only replaces the Start.exe in the stick's root when the Verwaltung window closes. Until then the old launcher stays in place, and the online start path never tells the user that Start.exe was updated. The new Start.exe should be unpacked straight into the root as soon as it arrives, and the user should get the usual "Es wurde die neue Version … des Programms Start.exe installiert" message. The menu that ships with the stick, START.xml, must stay untouched in fix mode and own-menu mode.

At the moment start.zip is extracted to Programme/Start.exe. The root Start.exe is only swapped for it when the form closes, and the online tests check exactly that. In Test_Online_Automatisch they close the window, pump, and only then expect an "MZ" header in the root. Test_Online_StartUpdate treats the existence of Programme/Start.exe as proof that the fetch happened. The start tests for fix mode and own-menu mode assert that START.xml does not exist at all, so they were written against a stick without a shipped menu.

The staging step is what I want to drop. The root Start.exe is the launcher, so replacing it in place as soon as start.zip is unpacked means the next start already runs the new version, and nothing depends on the window closing cleanly. The alternative the code suggests is to keep the staging file and move it at close. That leaves a stale launcher whenever the process ends some other way, so I'm not keeping it. Once the swap is immediate, the Start.exe message also has to come in the StarteStart online flow, not only from the Verwaltung window. Test_Start_Online will therefore wait for "Es wurde die neue Version 1.1 des Programms Start.exe installiert" after the combined message about new files, Verwaltung and installable programs.

START.xml is probably present on the test stick now as a shipped menu, so "file does not exist" no longer says anything. What matters is that fix mode ("of_" version) and own-menu mode ("o_" with StartEigen) never rewrite it. I'll read its text before StarteStart and compare it afterwards. In own-menu mode StarteStart runs twice, and the comparison covers both runs. The other assertions stay as they are: the StartEigen title is set once, StartVersion.txt is kept, and the launcher is started with the right menu argument.

On the online side, I'll put the wait into one helper. It waits until the root Start.exe starts with "MZ" and Download/start.zip is gone, then checks that Programme/Start.exe does not exist. Test_Online_Automatisch drops the close-and-pump step. Test_Online_StartUpdate seeds the root with "alte Start.exe" so that "not fetched without automatic update" can be checked on the root file itself, and it keeps asserting the recorded version and the button text afterwards. I still need to check whether the close handler or anything else in the code still looks for Programme/Start.exe.